The batch command executor cannot yet hand back a whole result set from a step. A step marked as an ExcuteScalar with the TDataTable data type should return the rows of its query, serialized as XML so a DataTable can read it back, in that step's slot of the result array. Callers need this so that a single batched call can write records and return a listing of the current state, inside the same transaction, without a second round trip. The values the other steps return should stay as they are.

Today FExecuteCommandArray runs each step of a batch and puts results in an object array. From the existing test, the parameter step returns True, the echoed "Widget", the generated number as a Long, and the ExcuteScalar typed TString returns "1 Widget". The log step adds nothing to the array, since the expected array has four entries for five commands. ExcuteScalar likely only yields a single value converted by EDDataType, and I need to check how TDataTable is handled there now. It probably falls through to a scalar conversion that keeps only the first column of the first row.

I want the TDataTable case to fill a DataTable from the query and return it as an XML string with schema, since a bare DataTable can't travel cleanly over the service contract and the client can rebuild it with ReadXml. I'd rather not add a new action type. EDDataType already picks how a scalar result comes back, so adding one more shape there keeps the contract intact. The table must be named, otherwise WriteXml throws. I'll also check that the query runs on the batch's connection and transaction, so it sees the row just inserted.

The test adds a docs step after the saved step. Because the array now has a fifth entry, the existing equality asserts compare only the first four values with Take(4). On the second run, slot four is parsed into a DataTable, and each row's items are joined with a space. It should give "1 Widget" and "2 Widget", which shows the new row is visible inside the transaction and the numeric No column round-trips. The log assertion stays as it is and confirms that the log step still records two entries.